The save_settings_audio call on webphoneapi.aspx decodes the settings value a second time after the query string has already decoded it. A client that encodes its XML normally once gets broken or wrong data, so today callers have to encode it twice. The page should accept settings encoded once, as any ordinary query parameter is.

The test carries a comment saying the page URL-decodes the value the query string gives it, so it builds the URL with Uri.EscapeDataString applied twice to newXml. That means the handler calls a URL-decode on a value the framework has already decoded. When the XML holds a literal percent sign or plus, the second decode mangles it. Plain clients also have no reason to expect double encoding. The fix is to read the settings parameter as the query string delivers it and drop the extra decode in the page. I do not want to keep the double decode and just document it, since that contract is the bug.

The test should then encode newXml once. Everything else in it stays as it is: the retObj=cfg call should still return var cfg = {"saved":true}; with a text/javascript Content-Type. The assertions after that should probably still show that only the input and output device names are merged and that Other keeps its stored value. I should look for other callers or client scripts that encode twice, because they would now save wrongly escaped XML.